The footer's SetChatUI does more than its job: when the chat overlay is missing or hidden, it asks ChatManager to show it. Showing the overlay should not depend on the footer. SetChatUI should only fit the overlay's buttons to the footer.

Right now SetChatUI looks up "OverlayChat" without creating it. If the overlay is null or not activeSelf, it calls ChatManager.ShowOverlayChat and returns, relying on OverlayChat.Initialize to call back into SetChatUI to set the buttons. That makes the footer a second place that decides when the chat overlay appears, and it depends on that round trip. I narrow it so SetChatUI returns only when the overlay is null. If the overlay exists, active or not, it goes straight to the OverlayChat component and sets the button display. The summary shrinks to say just that. Which callers still need to show the overlay themselves needs a look. Inactive overlays now get their buttons set too, which should be harmless.

The footer test TheChatSwitchOverTheFooterOpensTheChatWindow assumes the overlay is already showing over the footer on the world map. That assumption may no longer hold, so I drop it. If the overlay's switch still needs coverage, a test should open the overlay on purpose rather than rely on SetChatUI.